The owner-drawn list item code wraps its text and highlight coordinates in explicit float casts that add clutter without changing anything. These calls are hard to read, and it is easy to misread where the rounding happens. Simplify them so the drawing code is easier to follow. The highlighted rectangle and item text must render exactly as they do today.

Both the highlight FillRectangle call and the DrawString call in DrawListItem compute their coordinates from integers: e.Bounds.X, itemImage.Width, and the item's Top and Bottom. The whole sum is then wrapped in a (float) cast. The cast is applied to the finished integer result, so it does nothing to rounding. Half the item height is still found by integer division, which truncates for odd heights, before the cast ever runs. The casts only suggest that float arithmetic is happening when it is not. That is the real readability problem, because someone could "fix" the vertical centring while believing it is already fractional.

I will drop the casts and pass the integer expressions directly. The implicit int-to-float conversion produces the same values. The overload chosen should not change either. FillRectangle still receives textSize.Width and textSize.Height as floats, so it resolves to the all-float overload. DrawString's x/y form takes floats anyway. I am deliberately not pulling the shared "centre minus 10" expression into a variable or switching to float division: either change would belong to a separate decision and could shift pixels. The check I care about is that a rendered item is pixel-identical before and after, for both even and odd item heights.